In the SNG tournament setup popup, the editable total buy-in and fee fields are filled from a template or from the displayed amount. They are formatted as glass currency, even though the amounts are club chips. Everywhere else in the popup these values are read and shown as club chips. The plain text put into the input fields can therefore be on a different scale or in a different form from what the player sees and from what gets parsed back. The edit fields should hold the club-chip amount as plain digits, consistent with the labels and with the other tournament setup screens.

When the popup loads a template, it shows the total buy-in and fee labels with DisplayCash(_club_no, …). For the input fields, though, it builds the text with DisplayCash(_e_currency.glass, _e_currency_symbol.none, …) and strips commas. The two handlers that switch a label into edit mode do the same thing. They first read the label back with MoneyInput(…, _e_currency.club_chip, club currency) and then re-render the value as glass. So the read side treats the value as club chips while the write side formats it as glass. Money amounts travel in hundredths, and glass probably formats differently from club chips, so the digits in the field may not match the label. Those digits may also not round-trip through OnValueChanged_TotalBuyIn.

The fix is to format those four input-field strings as _e_currency.club_chip with _e_currency_symbol.none. The comma stripping stays as it is. I am not switching to the club-aware DisplayCash(_club_no, …) overload. That overload is for display and may add a symbol or scaling, and the edit field needs bare digits. Other setup code and GetPlainTextForClubChip are moving to the same club_chip/none pairing. That keeps this popup consistent, and a shared helper could probably replace these call sites later.

The cases to check are fractional amounts, where the field should keep the decimal part that hundredths imply; zero or negative buy-ins; and very large values, where the output must not be scaled into units like "M". Negative amounts should still come out with a leading minus. A test should load a template with a buy-in and fee that have cents, and assert that the input fields hold unseparated club-chip digits. It should then confirm that entering edit mode from the labels yields the same string, and that MoneyInput parses that string back to the original amount.